In the session-finding code, the list of signed-in gamers handed to NetworkSession.BeginFind sits in a local variable named just "g". That makes the search call harder to read and maintain. The variable should have a descriptive name, and behavior should not change.

Right now the code builds a List<SignedInGamer> with capacity 1. It adds the gamer from Gamer.SignedInGamers at the primary player index, mPrimaryPlayerIndex cast to PlayerIndex. It then passes that list to NetworkSession.BeginFind together with sessionType and networkSessionProperties. The list's local name is the single letter "g", which says nothing about what it holds and sits awkwardly next to the clearer names around it, such as networkSessionProperties and result. I'll rename it to "gamers" to match what the list holds.

This is a rename only. The local is declared, filled and used within these few lines, so the declaration, the Add call and the BeginFind argument are the only places to update. I should still check that no other local named "gamers" exists in the same scope, to avoid a clash. Construction, contents, argument order and the storing of the IAsyncResult in mIAsyncResult all stay the same. So no new test is needed; the existing find-session behavior should build and run exactly as before.